The hero-star exchange tip view checks which mode it is in against a switch enum nested in its proxy, which no longer matches the type the proxy's showSwitch holds. The view should use the shared quick-tip mode so it compiles and keeps choosing single-step or quick upgrade correctly.

The view reads Proxy.heroStarExchangeTipProxy.showSwitch in two places. On confirm, the NORMAL value sends one HeroUpgradeStarRqst with heroStarTipProxy's heroId and isUseUniversal, and any other value sends the quick request. In redraw, NORMAL calls redrawTitle to show diamNum, and anything else shows diamNumQuick and starNum. Both checks compare against HeroStarExchangeTipProxy.SHOW_SWITCH.NORMAL. The proxy's field probably now holds the shared HeroStarQuickTip type, so that comparison no longer type-checks. The same kind of enum realignment is going on in other files of the project.

I could cast, or keep a nested alias inside the proxy, but that would leave two enums for one idea. Comparing directly against HeroStarQuickTip.One is simpler. The branch structure stays as it is: only One takes the single-step path, and every other value still falls into the quick path. I also need to update the comments that name NORMAL. Before that, I should check that nothing else still refers to SHOW_SWITCH. A test should pin down that One sends a single upgrade and shows diamNum, and that any other value sends the quick request and shows diamNumQuick with starNum.